Across the mod there are leftover redundant casts, fully qualified names where a `using` already exists, unused locals and out parameters, and non-short-circuit `|` in conditions. This adds noise and compiler or analyzer warnings. The code should be tidied so it reads plainly, with no change in behaviour.

In KickNotice the notice bytes go into an Il2CppStructArray<byte> sized with an explicit (long) cast on bytes.Length + 1. The array is still one byte longer than the text, and that last byte stays zero as the terminator. The cast probably only picks an overload, so I want to check that dropping it still keeps the length the same. The Ascii helper spells out System.Text.StringBuilder even though Encoding is used unqualified, which suggests System.Text is already imported. Neither cleanup should change what is sent or how characters are filtered.

The same pass covers other files. It uses TimeSpan? instead of Nullable, declares tabBar where it is assigned, and uses || instead of |. It drops the unused fileText out from ReadItems and passes text to Splice, which is the same string. It removes casts around Math.Min and GetInstanceID, and the (int) cast on the friend state, which I should confirm still sorts the same. One side change is that the hint text size goes from LabelX to 12f. A test should check that the notice payload bytes and length are unchanged.